Analyzing a strategy log crashes when the same team has two attack orders of the same party type, for example when aliases such as "bow" and "forwardArrow" both appear. The analysis should accept these duplicates and keep going, with contributors for the same team and type collected together.

As each attack order is parsed, the loop builds an attack with its team, type and damage and appends it to attackOrders. It then calls contDict.Add with the key from getContributeDictKey(attack.team, attack.type) and a fresh List<Contributor>. Dictionary.Add throws when the key already exists. A second order for the same team and type therefore aborts the whole analysis. This includes aliases that resolve to one type. The existing comment already names this hazard.

The fix is to create the list only when the key is missing. Both orders then map to one shared list. I would rather not overwrite the entry through the indexer, because that would throw away a list that later code may already hold or fill. I also don't want to make the key unique per order, because contributors are probably looked up by team and type alone. A test should feed two attacks, one "bow" and one "forwardArrow", for the same team. It should confirm that no exception is raised, that both orders stay in attackOrders, and that contDict holds a single entry for that key.